Converting Office documents to PDF through the LibreOffice/OpenOffice bridge is unreliable. Reading document dates often fails or gives the wrong milliseconds, because the NanoSeconds value is treated as if it were a small count of hundredths. The export call does not name a real PDF export filter for the document type, so spreadsheets, presentations, drawings, formulas and web pages are not exported correctly. Files on UNC network shares are turned into malformed file URLs. Date reading, PDF export for every supported document type, and UNC file URLs all need to work correctly.

Today `OODateTime2DateTime` reads each field of the UNO DateTime through `invokeMember` and applies `unchecked((short)...)` to each boxed result. Casting a boxed object to short is an unbox, not a numeric conversion, so it probably throws whenever the bridge boxes a field as anything other than `short`. Month, day and the time fields are likely unsigned, and NanoSeconds is a 32-bit value. Even when the cast works, `10 * nanosecond` goes to DateTime as milliseconds. Any real nanosecond count above 99 is out of range and throws, and small values give the wrong result.

I plan to convert every field with `Convert.ToInt32`, which works with any boxed integer type. I will read NanoSeconds with `Convert.ToInt64` and divide by 1,000,000 to get whole milliseconds. The largest valid nanosecond value then maps to 999, which DateTime accepts. I will keep the null check that returns `default(DateTime)`. The summary comment needs updating so it no longer describes the times-ten rule.

The export path also has a deeper problem. The property array passes `Pv("OutputStream", dataout(document))`, and `dataout` returns a service-name string such as "com.sun.star.io.OutputStream" or "SpreadsheetViewPipe". Neither is a stream object or a filter name, so the exporter never learns which PDF filter to use. The descriptors `dataout` tests, such as "isCalc" and "isText", are not service names either, so the matching loop probably never hits and everything falls through to the default. I will change the property to "FilterName". I will also rewrite the two parallel arrays so the descriptors are real document service names, and the targets are the matching `*_pdf_Export` filters, with "writer_pdf_Export" as the fallback.

The order of the arrays matters because the first match wins. `PresentationDocument` goes before `DrawingDocument`, because a presentation probably also reports the drawing service. `WebDocument` goes before `TextDocument` for the same reason. I am keeping "com.sun.star.formula.FormulaProperties" as the marker for Math documents and mapping it to "math_pdf_Export". I need to check that the unchanged loop in `dataout` really passes each descriptor to `supportsService` or something similar, since the new strings only make sense in that case. The `convertArgs` entries must stay COM structs, because they are released in the finally block.

For UNC paths, the current code joins "file:///\\" with a path whose backslashes have already become slashes. That gives a URL with a stray backslash and too many slashes. Since the path already starts with "//server", adding just "file:" produces the usual "file://server/share/..." form. Local and other paths keep the "file:///" prefix, and the guard that excludes a third leading backslash stays as it is.

The ABCpdf14 counterpart gets the same three fixes: the millisecond conversion, real PDF filter names in `GetFilterName`, and the "file:" UNC prefix. This keeps the two implementations consistent. Tests should cover these cases:
- A null date returns the default value.
- Fields boxed as `ushort`/`uint` convert without throwing.
- NanoSeconds of 500,000,000 gives 500 ms, and 999,999,999 gives 999 ms.
- Each document kind resolves to its filter, with presentations and web documents not falling into the drawing or text entries.
- A UNC path such as \\server\share\a b.docx becomes "file://server/share/" plus the encoded name.